In the Interpreter's row-writing code, the local StringBuilder that collects the trailing entries of a table row is misspelled "fooder", while every comment and the surrounding logic treat it as the footer. The misspelling makes the row assembly harder to read and search. Rename it to "footer" so the name matches its purpose, without changing the output produced for header or non-header rows.

The row writer casts the row to a string array, builds two StringBuilders, and loops over the entries. One builder collects the body. The other, currently named fooder, gets each entry appended with a leading newline once counter is greater than 1. The result is then stitched together as the first element, the body, that builder, and the last element, plus an optional "\pard" when resetContext is set. For rows whose first element contains "\trhdr", the first element and the body are emitted a second time after it. The comment above that return already calls this part "the footer", so the variable name is simply a typo. It makes searches for "footer" miss the declaration and all its uses.

I am doing a plain local rename rather than restructuring anything, because the builder is method-local and nothing outside the method can depend on its name. There are four places to touch: the declaration, the Append inside the loop, and the two return expressions. Missing any of them would stop the method compiling, so the compiler guards this. The concatenation order and the strings themselves stay exactly as they are. Existing tests for both the "\trhdr" and non-header paths, if there are any, should keep passing unchanged. Adding a quick check that pins the assembled string for each path would confirm the output did not move.